When the device closes the TCP connection during a read, the receive loop keeps going instead of stopping. It should end cleanly once the peer disconnects. Also, the "读取数据成功！" message box should show the data that was read, not just the bare success text.

The loop in this method runs while !bBreak. On each pass it increments iSendCount and calls Receive into RecvData with a limit of 30000. A Receive that returns 0 bytes means the device has closed the connection, but nothing checks for that. The loop just keeps cycling on a dead socket until some other exit condition happens to fire. The fix I want is a check at the top of the loop: if iRecvLength is 0, break. iRecvLength starts at 0, though, so that check would exit before the first pass. I'm starting it at -1 so that only a real zero-byte receive triggers the exit. I'm putting the check at the loop head because that keeps it to one place, instead of adding one after every Receive call.

For the success box, I'll append strTemp after a newline so the user sees what was read. I still need to confirm that strTemp is populated at that point. The sibling TCP routine has the same pattern with tempLen and temp, so it needs the same two edits. A test should close the server socket partway through a read and check that the loop exits.